Two problems in the daily report register grid need fixing. First, when a user types a different work order number (作業指示書No) into a row's cell and leaves it, the edit should be accepted and saved against the matching 業務. Clearing that cell should not raise an error either. Second, when a stored entry is saved again after losing its 作業詳細, the old 作業詳細 name (区分５) stays on the saved detail row. That leaves stale data in 工数詳細マスター. Both cases should behave correctly and be covered by tests.

In the grid control's cell validation for the work-order column, the handler checks whether the typed value is in the dropdown items. If it is not, it writes the value into the cell and calls `CommitEdit` straight away so that `CellValueChanged` sees the typed entry. Under Mono, that `CommitEdit` validates the same cell again and re-enters this handler while the first pass is still running. I want that nested pass let through. I'll add a private flag that is set around the `CommitEdit` call and cleared in a `finally`, and the handler breaks out early while the flag is set. A flag scoped tightly to the commit is narrower than loosening the dropdown check, which still matters for normal edits.

The handler also reads `e.FormattedValue.ToString()`. When the user empties the cell, that value can probably be null, and then the call throws. `Convert.ToString` returns an empty string for null, so an emptied cell goes through the ordinary path without an exception.

The second issue is on the save side, in the entry action that rebuilds a stored detail. It always moves the detail onto the resolved master row and overwrites the times and IDs. It does not touch 区分５, so when the entry no longer has a 作業詳細, the old name survives. I'll reset 区分５ to null at the point where the detail is reassigned. The later code sets it again only when the entry has a 作業詳細. Resetting there, rather than adding an else branch further down, keeps the stored row a pure function of the current entry.

For tests, the shared setup needs a second 作業詳細 ('商談' under 工程 92001, 作業 3) so that a visit-rank entry can carry one. I'll also add a `DETAIL` column constant. The edit test should type "N92B(JobB)" into the order cell and expect no error. It then registers with the confirm and saved messages and checks that detail 92101 now has 業務id 92002. Finally it clears the cell and expects no error. The re-save test should pick a detail first and assert 業務id 92003 with 区分５ '商談'. It then switches the work, changes the end time and saves again. The stored detail should have a null 業務id and a null 区分５, and the staff member should still have exactly one 工数マスター row.